The end-of-game summary screen shows the player's score after multiplying it by a local factor that is always 1. The factor has no effect on the value, but it makes the code misleading, and it may change how the number is formatted. The Score line should show the player's current score exactly as it is stored, the same way the Best line shows the best score.

In the summary GUI, a local `float total = 1` is declared after `timeFormat` is built. It is used only once: the Score label shows `currentScore*total`. Nothing ever changes `total`, so it is a leftover multiplier with no purpose. It also has a side effect. If `currentScore` is an integer, as it probably is, the product becomes a float before it is joined to the string. That means the displayed score goes through float formatting, which can lose precision for large values and may print differently from the `bestScore` label next to it. I want the two labels to format the same way.

The smallest correct fix is to delete the `total` declaration and concatenate `currentScore` directly. I considered keeping `total` as a hook for a future score bonus, but nothing computes one, and an unused variable that looks meaningful only confuses readers. No other label refers to `total`, so nothing else in this method needs to change. To check the fix, the Score label for a known `currentScore` should read exactly "Score: " followed by that value as an integer. For a large score, it should match how the Best line renders the same number.